Talking to an NPC sometimes fails to open the extra dialogue. When the player walks up to the dialogue spot after clicking an NPC, the extra-dialogue cutscene should reliably start and play to the end. Right now it can fail to start or stop partway, leaving the player frozen with no dialogue on screen.

In both collision branches that check for the "PlayerPosDialog" tag with _npcClicked set, the code calls _cutsceneManagerScript.StartCoroutine on PlayCutscene. That makes the cutscene manager own the coroutine. In Unity, a coroutine lives only as long as its owner's GameObject stays active. If the manager's object is inactive when the player arrives, the coroutine probably never starts. If the manager's object is deactivated during the cutscene, the coroutine stops partway. Either way the same branch then calls SetCannotMovePlayer(true), so the player stays locked with no dialogue. I still need to check whether other files toggle the manager's active state around cutscenes.

The fix is to start the coroutine from PlayerControl itself with the same PlayCutscene arguments. The player is active by definition while it is receiving these collisions, so the coroutine starts and keeps running. I change both branches so they behave the same. I should still confirm that the code that stops cutscenes does not expect to find the coroutine on the manager. A test should walk to the dialogue position after clicking an NPC while the manager is in its usual cutscene state, and check that the extra dialogue runs to completion and movement is restored afterwards.